When the loader uploads converted settings, each successful submission (every rule, the advanced settings, the security settings, the phrases and the Sent Items Updater settings) is recorded with the "OK" result state. The loader window prints each trace item's result by name, so these lines read "OK: …". The checks that run before them report "Success" instead. Successful submissions should carry the same "Success" result as the rest of the conversion, so the report reads consistently and anything that tests a trace item for success treats uploads like every other part.

The upload section adds one trace item per submission. Each service call sits in its own try block. When the call returns, the code adds CConversionTraceItem.CreateSubmitItem with a message and a null comment. This happens in five places: AddRule for each rule, UploadAdvancedSettings, UploadRulesSecuritySettings with the role snapshot, UploadPhrases, and the Sent Items Updater's UploadSettings. All five pass EnumConversionResultState.OK as the result. The catch blocks record failures separately, and I am not touching them.

The window shows the trace by formatting "{0}: {1}{2}" with item.Result first. The enum member's name is therefore exactly what the user reads at the start of each line. The check list's rows use EnumStepResult.Success and a "success" label. So the upload lines stand out with "OK" while everything else says "Success". The vocabulary should be one word for one outcome. I am settling on Success for the conversion result enum as well.

I could change how the window prints the enum, mapping OK to a friendlier string. But that leaves two names for the same outcome in code. Any caller comparing a trace item against a success state would also have to know that submit items use a different member. Changing the argument at the five call sites is the smaller and clearer fix. The messages, the null comment, and the order of the calls inside each try stay as they are. That includes the null tenant passed to AddRule and DefaultTenantName for security settings and phrases.

This only holds if EnumConversionResultState has a Success member and nothing else still depends on OK. I still need to look at the enum's definition. I also need to check every other producer of trace items, such as the conversion steps themselves, and every consumer that switches on or compares against OK. I will search for EnumConversionResultState.OK across the solution. A leftover reference would either fail to build or quietly treat uploads differently from the rest of the report. If the trace is ever serialized or compared as text, the stored name changes too, and that needs checking as well.

A test should run the executor against stub services that accept every call. It should then assert that each submit item for a rule, the advanced settings, the security settings, the phrases and the Sent Items Updater settings carries EnumConversionResultState.Success. The test should cover more than one rule, because the rule loop adds one item per rule. A second case should make one service throw. It should confirm that only that item is marked as failed and the others still report Success. That shows the catch paths are left alone.